The local SQLite data layer has several faults. Readers returned by the query helpers are never closed, so handles pile up. An app saved without an image, remark or path can't be read back, because the NULL columns throw. Chat history copied from an earlier database loses its original send time and is stamped with the time of copying. Inserting a chat record doesn't report the new row's ID. The search totals should reflect the matching records. We want these reads and copies to be reliable, and tests that catch leaked handles and lost data.

Right now the BLL methods take a SQLiteDataReader from SqLiteDbHelper.ExecuteReader or ExecuteHistoryDBReader and loop over it, but nothing disposes it. Every search, login lookup and app listing leaves a handle open on the database file. I want each reader declared with a using declaration so it closes when the method returns. Then I need a way for the tests to count open handles in the temporary database. After each block of reads I can assert the count is zero.

In BLL_HQ_App, GetHistoryDB and GetListApp cast every column but InstallCount and GroupID directly. Remark and AppPath go through string.IsNullOrEmpty((string)rd[...]), which still throws on DBNull because the cast runs first. Image is cast straight to byte[]. An app inserted without those values therefore breaks the whole listing. I could require callers to always fill them, but the App objects the code builds elsewhere may well leave them unset, so I'd rather read them tolerantly. With "as string" and "as byte[]", a NULL Remark or AppPath becomes string.Empty and a NULL Image becomes null. The other columns keep their direct casts, and the comment above the reader should say exactly which three may be NULL. The same rule applies to GetListApp.

For chat records, InsertFileRelation always writes datetime(CURRENT_TIMESTAMP,'localtime') as SendTime. That means Initialization, which copies rows from the history database through it, gives every old message the time of copying. The date search matches on that text, so an old conversation shows up under today. I don't want a second insert path just for the copy. Instead I'll bind a @SendTime parameter formatted as 'yyyy-MM-dd HH:mm:ss' and wrap it in coalesce with the current local time. A record whose SendTime is DateTime.MinValue binds null and still gets stamped at insert, so new messages behave as before. The format has to match the stored text exactly, or the date search stops matching copied rows. I'll also append "select last_insert_rowid()" so the method returns the new ID. The comment about the ID staying 0 should then mention only the null info case. Copied rows still get fresh IDs, and the comment in Initialization should now say they keep their SendTime.

There are edge cases to check. The ref total from SearchChatRecord, SearchChatRecordByContent and SearchChatRecordByTime should hold the number of matching records for each search. I need to confirm each method sets it from its own query rather than leaving a stale value. Repeated UpdateApp calls on an app with NULL fields should also go through without throwing. That code path probably needs a look as well.

The tests should pin down several behaviours. One is a history table containing a message ann read on 2020-01-02 08:30. After Initialization, searching that date should return exactly that time. Because that copied row comes first, the first new ann/bob insert should return ID 2. The test should expect a total of 4 for the ann/bob conversation, 1 for the content search and 4 for the time search. For apps, a fractional score of 4.5 should round-trip unchanged. An app with no image, remark or path should list with an empty Remark and survive two updates. Every test block should end its reads with zero open handles.

Separately, in CWebBrowser, CEF should initialise once before any cookie is set. The comments on Instance and eventAggregator need updating to match.